On this form, the amount fields Txt_0202 through Txt_0205 no longer reformat their value to two decimals when they lose focus. Choosing Opt_0201 no longer enables Txt_0205 either. Both handlers exist in the code but never run. Users get unformatted values and cannot edit the dependent field, so the original behaviour needs to come back.

Txt_0202_LostFocus reformats whichever text box raised the event, using Format(Val(txt.Text), "0.00"), and then clears Select_Mode. Opt_0201_CheckedChanged turns Txt_0205.Enabled on or off to match Opt_0201.Checked. Neither method has a Handles clause. Unless something calls AddHandler for them elsewhere, which I still need to check, the form never wires them and the UI does nothing. I will add Handles clauses rather than AddHandler calls in the constructor. That keeps the wiring beside the method, and the Form1 handlers being fixed alongside (Opt_0101, eve_0101, e_click and others) use the same style. One shared LostFocus handler for Txt_0202–Txt_0205 works because it reads the sender.

Handles needs each control declared WithEvents. If the designer declarations lack it, this will not compile, so I have to check that. A test should confirm that leaving each of the four boxes turns an entry like "3" into "3.00". It should also confirm that toggling Opt_0201 enables and disables Txt_0205.